In the post-processing draw routine, the two textures taken off the render-target stack are named textureOrg and textureRet. The abbreviations don't say which texture is the unprocessed source and which is the effect output. Anyone changing this routine has to trace the push/pop sequence to keep them apart. Please give them names that state their roles. Behaviour must stay exactly the same: same draw calls, same blend modes, same stack depth on exit.

The routine peeks at the top render target, then pops it to get a samplable texture. It pushes the destination renderTarget and draws that texture through every pass of mEffect with an immediate, no-blend sprite batch. It then pops again to get the result, restores topRenderTarget, and composites the result back with eBlendMode. The first popped texture is the input before the effect runs. The second is the output after all passes. The names textureOrg and textureRet hint at "original" and "returned", but "Ret" reads more like a return value than an effect result, and the function actually returns a bool. That mismatch is what makes the code hard to follow.

I'll call them originalTexture and processedTexture. That pairing says plainly that one feeds the effect and the other comes out of it. I'm only renaming these two locals. I'm leaving renderTarget, topRenderTarget and the existing comments alone, because they already describe the stack behaviour well. Both variables are method-local, so each one's references sit inside this method: one Draw call per texture. Nothing elsewhere needs updating. No test is needed beyond confirming the build still compiles and the rendered output is unchanged. The existing rendering paths already pin that down, since the sequence of stack operations and draw calls is identical.